The chat shortcut pop-up, which shows a new world-chat line or private message, never appears in the room scene defined in CScenesPart09. It should appear there, as it does in the lobby and wedding scenes, so players in a room still see incoming messages.

The room scene in CScenesPart09 registers its main buttons, the chat window's buttons, the two list views and their clip ranges. Nothing binds uiChatShortcut to the camera's chatShortcut object, so that object has no script in the room and incoming world lines or private messages get no pop-up. The lobby scene in CScenes and the marriage scene in CScenesPart08 are gaining the same binding, so the room should match them.

I'll bind it the way the wedding scene does, as a plain "path:script" entry, which here is Cam + "/chatShortcut:uiChatShortcut". The room uses no Scripts helper, and a bare entry in its own array fits the Join of string arrays the scene already uses. I still need to check that the room's prefab actually has a chatShortcut child under the camera. A test should open the room, deliver a world line or private message, and check that the shortcut shows it.